The PostgreSQL driver's code that builds UPDATE, INSERT and DELETE statements from edited grid rows casts every column index to an unsigned integer before asking the row for its value. It does this for the constant, the edited raw text, the last raw text and the hex flag. Column indices are plain ints elsewhere, so the casts are noise and hide the real type. The row accessors are being moved to int indices. This driver should build exactly the same SQL as before and compile cleanly against those accessors, with no casts left.

Today the statement builders loop over columns: all columns for SET and VALUES, and the primary columns for WHERE. Each call to the row's Constant, EditedRaw, LastIsHex, Raw and LastRaw passes (uint)column.Index. Column.Index is an int; another driver keys a Dictionary<int, ColumnInterface> by it. So these casts only exist because the row accessors take uint. Once those accessors take int, which I'm changing on the row type itself, every cast here either fails to compile or becomes a needless conversion. The fix is to pass column.Index directly.

I won't keep uint accessors and wrap them with int overloads. Two index types for one concept is what produced the scattered casts, and the calls here already hold an int. I also won't touch the surrounding logic. Its behaviour should stay as it is now:
- a constant is inserted as is and wins over any typed value,
- a hex edit becomes an X'…' literal,
- a null raw primary key gives IS NULL in the WHERE clause,
- only finite numbers go in unquoted.

Dropping the cast changes nothing for valid indices, since they are non-negative. The accessor should still handle an out-of-range index however it did before; that needs a look on the row type. Other drivers that call the same accessors with casts need the same edit, and I should search the project for remaining (uint) casts on column indices.

A test should build an UPDATE, an INSERT and a DELETE for a row with a constant column, a hex-edited column, a null primary key and a numeric primary key. It should check that the generated SQL is unchanged: SET uses constants and X'…' literals, VALUES has NULL where the raw value is null, and WHERE uses IS NULL for the null key.